The starting year 1960 is hard-coded separately in each screen that turns a turn number into a calendar date: alarms, money bar, reports, save slots, endings and others. If the game's start year ever changes, these screens can drift out of agreement. I want every date display and year-based check to take the base year from a single shared definition.

In AlarmVC, an alarm's date is packed as year times 100 plus month. The year comes from 1960 plus turn / 12, and the month from turn % 12 + 1. The same literal 1960 appears in MoneyVC, LoadingMgr, ReportVC, TurnOverVC, SeatDetail, SaveLoadVC, CurrentPromotionVC, EndingVC, DateListUnit, GameManager and OrderPlaneVC. The arithmetic is the same everywhere, but nothing ties the copies together. I will use Global.Year_Range.BASE_YEAR, cast to int, in each spot, so there is one source of truth. Extracting a helper that formats dates would be tidier. However, the call sites format differently: packed int, "{0}.{1}", "{1:00}", and year-only. So I keep each expression as it is and swap only the literal.

The enum member must equal 1960, so every computed date stays the same. In SeatDetail and OrderPlaneVC, the decade thresholds 1970, 1980, 1990 and 2000 remain literal calendar years, and that is correct. Other files that still contain 1960 probably need a search. A test should confirm that turn 25 still gives 1962 and month 2, and that the alarm date for turn 0 is 196001.